Loading release history from XML text works only when the version list starts empty. If the list already holds entries, the parsed values are written over the existing items at the start of the list, and the newly added items stay unfilled. Imported history should fill the new entries and leave the existing ones unchanged.

This method matches closing tags in XmlContent with a regex and collects the distinct tag names. It then splits the content into strDividerArray. For each piece that contains "HyReleaseHistoryItem", it loads an object through the Editor's LoadClassFromXmlString and copies its properties with CopyAllProperty into this.m_VersionInfoList[i]. Here i is the index within the split pieces. The code between the two loops probably appends new items to m_VersionInfoList for this content, and that still needs a look. If so, indexing from 0 is only correct when the list was empty beforehand. Otherwise each parsed item lands on an older entry, and the entries just created keep their default values.

The fix is to record m_VersionInfoList.Count before the new items are added, then offset by that base on both the Editor lookup and the copy target. I prefer this to changing how items are appended, because it keeps the existing mapping between pieces and new items. The pieces are still indexed by i even when a piece does not contain the tag, and that mapping stays as it is. A test should start with a non-empty list, load several items from XML, and check two things: the new entries carry the parsed values, and the earlier entries are unchanged.